In the stage's spawn schedule, one BLOCK enemy in the row at y = 32 * 8 appears at timing 80 + 0.55. Every other block in this formation is placed on quarter-step offsets. The odd timing throws the wave out of line, so this block should spawn on the same grid as the rest.

Each block in this wave is built as an Enemy with the shared 出現位置X, a y that is a multiple of 32, a timing near 80 and EnemyImpls.BLOCK. In the rows I can see, the timing offsets are all ±0.25, ±0.5 or ±0.75. The y = 32 * 8 row has −0.75, −0.5 and +0.75, and in place of +0.5 it has +0.55. That looks like a typo, and it makes this one block arrive slightly later than its pattern neighbours. Row 32 * 7 already uses 80 + 0.5, so +0.5 fits.

I'll change that single literal to 0.5 and leave the others alone. Rescaling the whole wave or changing how timings are computed isn't needed for one stray constant. Another stage file has a similar copy-paste slip: imgBOSS is read from SECOND_STAGE_BOSS while the boss itself is THIRD_STAGE_BOSS. I'm fixing that one alongside this. A check that every block timing in this wave sits on a 0.25 step would catch a regression like this.